The stair construction settings have vague names. A plain "thickness" does not say whether it means the landing slab or the waist, because the waist has its own value. A plain "material" is easy to mix up with the finish's material. I want the landing-slab thickness, the waist and the concrete of the structure named so each is clear on sight. The built-in stair, entrance-stair and ramp presets must keep exactly the values they have now.

The `StairSpec` presets build their `StairConstruction` with named arguments: `Thickness`, `WaistThickness` and `Material`. Each preset passes a kind string first. The default stair is "rc" with 0.15 and 0.15 and "Reinforced concrete". The entrance stair, the one using `StairRules.Entrance` with `Rise` 0.45, is "solid" with 0.15 and 0.15 and "Concrete". The ramp is "rc" with 0.2 and 0.2 and "Reinforced concrete". The record's parameters are being renamed to `LandingThickness`, `Waist` and `Concrete`. So these three call sites have to follow or the project will not compile. Only the names change; every value stays as it is.

I keep named arguments rather than dropping to positional ones. Positional calls would survive a future rename. But two doubles sit next to each other, and a silent swap of landing thickness and waist would go unnoticed because every preset here happens to give them equal values. The named form also reads as documentation of what each number means, which is the point of the rename.

Other things still need a look. `StairSpec.From` reads the type's stored "spec" attribute. If the construction is serialized by parameter name, models already saved with the old keys may no longer read back, or may quietly fall back to defaults. I need to check whether the JSON keys change and whether old keys should still be accepted. Anything else that builds a `StairConstruction` with named arguments must be updated too, such as the solver, the sketch and the builder.

A test should pin down that each preset (default, entrance and ramp) still yields the same kind, landing thickness, waist and concrete as before. It should also check that a spec survives a round trip through its stored form.